The enemy-kill check in HudKillTradesV3 binds the killer and the victim to the one-letter names `a` and `c`, which makes the predicate hard to read and easy to misread. Rename them to say what they are, without changing which kills count.

The `Enemy` predicate pattern-matches `k.Killer` and `k.Victim` into `a` and `c`. It then requires both SteamIds to be non-empty and different, both sides to be Terrorists or CounterTerrorists, and the two sides to differ. The logic is fine. The problem is that `c` says nothing, and the pairing of `a` with `c` suggests a missing `b`. A reader checking trade logic, which depends on who killed whom, has to map the letters back to roles each time.

I'll rename the pattern variables to `killer` and `victim` and keep every condition and the order of the clauses. Since the variables are local to the expression-bodied member, nothing else needs to change. I also considered adding a separate helper for the side check, but that goes beyond the aim of making it readable. Behaviour stays identical, so any existing tests that cover same-team, self-kill, empty-SteamId and non-playing-side cases should pass unchanged. Nothing new needs pinning down.